The test helper that serves a fake entry point document over HTTP is private to the start tests. The new error tests also need to start the game against a made-up server list, for example one whose frontend port accepts a connection and then drops it. They should reuse the same helper rather than copy it.

Right now the nested sealed class EntryPoint inside StartTests is the only way a test can serve an entry point document. It takes an XML string, starts an HttpListener on a free port from GameWorld.FreePort, and answers every request with that XML until it is disposed. Its address property gives the path the game fetches. The new ErrorTests class needs the same thing: a ServerSet that points at a TcpListener whose one accepted connection closes after one read, so the game shows the connection-failed message box. A nested private class cannot be reached from there.

I'll move the class unchanged to namespace level, internal, in the shared test support file that holds TestServer. Making it public would needlessly widen it beyond the test assembly, and a second copy would drift. That file then needs System.Text for Encoding and System.Threading.Tasks for Task.Run. The class is deleted from StartTests, and its existing uses there should still compile against the moved type, which probably just needs a rebuild to confirm. The listener loop's behaviour stays as it is, so the existing start tests and the new lost-server test pin it down.